Usage-tracking action names in LorviLinActions are inconsistent: some are upper-case, some have underscores, and many have no product prefix. Applying a saved search in the dynamic library should report under a name that follows the unified convention, so that analytics can group and read events consistently.

When a saved search is applied, the view model looks up the matching ContentSourceViewModel by URL. It records the action before checking whether the source still exists, so the event counts even when only the "content no longer available" dialog ends up being shown. That ordering is intentional and stays as it is. The problem is only the identifier. LorviLinActions.ApplySavedSearch does not follow the scheme the other call sites are moving to, which uses feature or product prefixes such as PPT, XLS, WRD and Lib. So I point this call at DynamicLibraryApplySavedSearch.

I am not adding a parallel constant or an alias. Renaming at every call site keeps one name per event, and the old member can then be removed from the enum. I still need to check that the new member exists in LorviLinActions and that nothing else refers to ApplySavedSearch. A test should confirm that applying a saved search emits DynamicLibraryApplySavedSearch exactly once, including the case where the source is missing.